When a column sort goes through our custom path and no SortCompare handler handles the comparison, the grid still runs a full sort of every row and then throws the result away. On large grids this wastes time. The grid should stop early when comparisons are not handled.

Right now the override copies all rows into a list and sorts it with a comparer. Each comparison builds a DataGridViewSortCompareEventArgs, raises OnSortCompare, and ANDs e.Handled into a flag. Only after the whole sort finishes does it check that flag and decide whether to replace the rows. So when nothing subscribes to SortCompare, or the handler leaves Handled false, we still pay for the full sort: one event args object and one event raised per comparison. Then nothing is applied.

I'll turn the comparison into a lambda that returns the event args. I'll call it once on Rows[0] and Rows[1] and return early if that call isn't handled. Otherwise I sort using only SortResult, then clear the rows and add them back. This assumes the handler treats every pair the same way. A handler that handles only some pairs would now have its results applied, where before the whole sort was dropped. The probe also needs at least two rows, so I still need to check that the code earlier in this method guards against smaller grids. A test should cover three cases: no handler leaves the order unchanged, a handling subscriber sorts in both directions, and a grid with fewer than two rows doesn't throw.